The app can start a disk preparation job on the device and fetch its status once, but there is no shared way to wait until the job finishes. Screens that prepare disks should show live progress and survive a brief connection drop instead of failing.

Today the client only exposes a single status fetch, GetDiskJobAsync, which can return null. Every caller that wants to wait has to write its own loop, so I'm adding one waiting method on AgentClient. It polls once a second while the state is "queued" or "running" and returns the last status, letting the caller inspect success or failure. It reports each status through an optional progress callback, starting with the initial job. A null starting job means the start call gave nothing back, so I throw InvalidOperationException with a user-facing message rather than looping on nothing. A null poll result keeps the previous status.

An HttpRequestException during a poll calls connectionLost and keeps polling, since the link probably drops briefly while disks are being worked on. Cancellation still propagates through Task.Delay and the fetch. Tests should cover the initial progress call, stopping on a terminal state, continuing after an HttpRequestException, the null-job throw, and cancellation ending the wait.